The activity hall's weekly-mission entry has no working flow behind it: nothing opens the weekly mission panel from the hall, so a player cannot see the week's progress or act on the offered mission. The full loop is wanted. That means showing the week's count, swapping the offered mission for another at a gold cost scaled by level, accepting it, finishing it at once with the token (and being refused with the server's tip without the token), and handing it in for the round's gold. The week's count should then rise. This is a core weekly activity and needs an end-to-end test to keep it working.

At present the mission tests stop at story and daily missions such as the dragon one. The activity hall probably lists a weekly entry, but nothing proves it opens a panel bound to the role's weekly state, and that state may not exist yet. The role probably needs its weekly mission id, the week's done count and the round count carried from server to client. The client needs a panel that reads them and sends swap, accept, finish-at-once and commit requests.

Most of the rules come from config. The constant "weekly_mission" gives them through its constant7 array. Index 1 is the week's cap shown in dictionary string 500500. Index 2 is the swap cost in thousandths of the level's Exp baseGold. Index 3 is the token count for finishing at once, and index 4 is the token item. The reward is baseGold times the "weekly_mission_reward_gold" entry for the current round (in thousandths) times the mission's rewardRatio (also in thousandths), truncated to an int. I want both client and server to use exactly these formulas so the displayed reward and the gold actually granted agree.

I am driving it through the UI rather than calling server handlers directly, because the request is for the hall entry and panel to work. I click the hall's weekly entry, refreshBtn, acceptButton, finishBtn and commitButton. The refused finish-at-once is the exception: once the token is gone its button is greyed, so a click would not send anything. To prove the server also refuses, I send CGWeeklyMissionFinishImmediately by hand with the panel's current TaskIndex. I then expect the tip from dictionary 300644, with the description still at zero progress. That keeps the client gate and the server check separately pinned.

Some edge cases need care. Gold cost depends on level, so I set level 20 through the GM command, because that is the Exp row the cost and reward are checked against. I restore the original level at the end so later tests are unaffected. The hero also gets 100 gold so the swap is affordable. The sort buttons may be collapsed, so I expand them only if the activity button is missing. The token may already be in the bag, so I take the full count out under the server game lock before checking the greyed button. The swap has to produce a different mission id, and the description text must follow the new row's taskDesc and targetNum. After finishing at once it should read targetNum over targetNum.

Beyond the test, the server needs handlers for swap, accept, immediate finish and commit. Each must update the weekly counters and push them down so the progress label refreshes. The panel needs its buttons under RightPart/NotFinish/Buttons, a reward label under Rewards/Gold/1_Value, and a static Instance exposing CurMissionInfo. The hall needs entry 37 with a 5_go button that opens the panel as a child of ActivityPanelNew. Closing the hall must also remove the panel.

The test should pin down several outcomes. The opening progress label must show the week's done count and cap. Gold must drop by exactly the swap cost. The swapped mission must differ from the offered one. The finish button must grey and the server must refuse when the token is missing, while the button re-enables and the mission completes once the token is given. The displayed reward must match the formula, gold must rise by that reward on hand-in, and the week's count must go up by one.